The Excel row-reading loop is hard to follow because its local names say the opposite of what they mean or say nothing at all. The flag that is set when a row holds data is called "ignore", and the per-cell variables are "o" and "ft". Rename them so the code reads the way it behaves. Nothing about how rows or cells are processed should change.

The outer loop runs from excelstartread to xlsRange.Rows.Count. For each row it scans columns 1 to ExcelColumnCount and sets a boolean as soon as any cell's Value is non-null, then stops the whole read when that boolean is false. So the flag means "this row has data", but it is named ignore. That makes the stop condition, !ignore, look like "keep rows we don't ignore" when it really means "stop at the first empty row". Inside the per-column loop, o holds the late-bound cell and ft holds "FREETEXT" or "DROPDOWN" depending on whether Validation.Type casts to xlValidateList. Both names are opaque next to their neighbours fieldvalidationtype and txtvalue.

I'll rename ignore to hasData, o to cell and ft to fieldType. Every use sits inside this loop body, so nothing outside needs to change. I'm not touching the logic. The early break, the null checks on Validation and Validation.Type, the casting, and the later reads of xlsRange.Cells[r, c].Value all stay exactly as they are. A follow-up could also reuse cell for those Value reads, but I'm leaving that alone to keep this a pure rename. Behaviour is identical, so any existing import test over a sheet with a blank row, dropdown cells and free-text cells should pass unchanged.